In the time converter, the local variable that receives the result of the exact time parse is named `p1`, which says nothing about what it holds. It should get a descriptive name, so the validation step is easier to read and maintain. Behaviour must stay exactly the same.

The converter builds `strToParse` from a fixed "00" hour, the configured `TimeSeperate`, and the zero-padded minutes and seconds. It then calls `TimeSpan.TryParseExact` with `format` only to confirm that the minutes and seconds fit the separator format. The out parameter lands in `p1`. The comment below the check says the result is built from the numbers themselves, so the parsed value is probably not what gets returned. That makes the vague name more confusing: a reader cannot tell whether `p1` is important or just required by the call.

I'll rename it to `parsedTime` in its declaration and in the `out` argument. I'm keeping the explicit declaration rather than switching to an inline `out var`, because that would also change the declaration style, and this should stay a pure rename. Before finishing, I still need to search the rest of the block for any later use of `p1`, since a missed reference would break the build. No behaviour changes, so existing tests should pass as they are.